The test helpers have started to drift apart. The menu tests keep their own private one-letter wrappers, `Go` and `B`. These only forward to the shared scene-building helpers, so a reader has to look up what each letter means. The level tests also repeat, line for line, the "load the main menu, then the level, advance a frame, grab the truck" sequence that the shared base class already provides for level_1. I want one obvious way to build test objects and one way to enter a level. No test behaviour should change, so the suites stay easy to read and extend.

Right now the menu test class has two private static helpers. `Go(name, parent, types)` forwards straight to `Scenes.Go`, and `B(name, parent, x, y, types)` forwards straight to `Scenes.Button`. They add nothing except shorter names. Every other test file that builds objects probably calls `Scenes` directly, so this file reads differently from the rest for no reason. `T` and `Tex` do a little real work: `T` builds a named `Texture2D`, and `Tex` reads the texture name off a found object's `guiTexture`. Those two can stay.

The duplication in the level tests is a similar problem. Their `Play` helper sets `cfg`, loads "main_menu", loads the requested level, advances one frame and finds the "Truck" `CamionManejo`. Apart from setting `cfg`, that is exactly what `GameTest.PlayLevel()` does, except that `PlayLevel` hardcodes "level_1". The hardcoding is the only reason `Play` copied the body instead of calling it.

For the menu tests I'll drop both wrappers and write `Scenes.Go` and `Scenes.Button` at every call site. That means the shop setup, the unlock button, the pause menu, the splash scene, the WP8 loading ad, the result buttons, the change-truck buttons, the repair kits and the music object. I thought about going the other way and moving `Go` and `B` up into `GameTest` so every test could use them. That would spread opaque one-letter names across the whole suite, which is the opposite of what I want. The fully qualified calls are a bit longer but say plainly what each line does.

For levels, I'll give `PlayLevel` an optional `level` parameter that defaults to "level_1". `Play` then just sets `cfg` and returns `PlayLevel(lvl)`. The default keeps every existing no-argument `PlayLevel()` caller working unchanged. Assigning `cfg` before the call still matters, because the level scene setup presumably reads it while loading, so the order has to stay: first `cfg`, then load.

The edge cases are all about exact forwarding. Every argument has to pass through in the same order, including the coordinates like .85f/.3f and .8f/.1f. The `params Type[]` lists also have to go through intact, for example `typeof(GUIText), typeof(RepairmentKit_Cowntdown)` in the repair-kit test and `typeof(AudioSource), typeof(Music)` in the music test. In `PauseMenu` the parent argument (`p` for the button container, `b` for each pause button) must survive the rewrite. In the `ResultButtons` lambda the null parent and the shared .3f y-coordinate must stay as they are. Removing `Go` and `B` will make the compiler flag any call I miss, which is a useful check. I still need a look for other files that might have copied these names.

No new test is needed, because the behaviour is meant to stay identical. The existing suites are the pin. The menu tests should still land in the expected scenes and read the same texture names. The level tests should still get a driveable truck from `Play` for both level_1 and any other level a test passes. If everything passes as before, the refactor is sound.